The provider enum uses mixed casing for its member names (SABRE, JAZEERA, AMADEUS next to IndiGo), which makes call sites inconsistent and hard to read. Provider members should follow one PascalCase style, and every caller, including the Sabre itinerary read, should keep working afterwards.

Read_TravelItinerary gets its Sabre session through SessionAllocateWS.GetSession, passing En_Provider.SABRE.ToString() and the module name. With the provider members renamed to PascalCase, that reference no longer compiles, so it has to switch to En_Provider.Sabre. The same edit is needed wherever the old member is named: the session helper, the hotel cancel flow, the trip basket price checks and the baggage supplier branches. Keeping the old upper-case names as aliases would leave the mixed style in place, so I update the call sites rather than add aliases.

The real risk is that ToString() now yields "Sabre" instead of "SABRE". GetSession probably keys a lookup on that string, and Supplier or CurrentServiceCode are compared with ==, so any stored or configured value in upper case would stop matching. That still needs a look. A test should confirm that a Sabre session is still allocated for the renamed provider value.